A saved language preference is not honored when it is stored as a language name, such as "French", which is how the localization service saves it. Lookup only recognizes country codes, so the app falls back to the device language. Both saved forms should map to the right language.

GetSystemLanguage walks every SystemLanguage value except Unknown and returns the first one whose ToCountryCode().First equals the saved string. If nothing matches, it falls through to the device's language. The localization service probably persists the enum name instead, for example "French" rather than a code. That string never equals a code, so a saved choice is silently ignored. I'll keep accepting codes for existing saved values and also accept a match on value.ToString(). Switching to name-only matching would break those older values.

I'm adding a guard for a null or empty saved string so neither comparison can treat it as a match. That case keeps falling through to the device language. A test should cover a saved name like "French", a saved code, an empty or null value, and an unknown string. The last two should both return the device language. I'll check the localization service's save path to confirm the format.